Once the player has died by falling below the camera's playerMaxY and been rewound, a second fall no longer counts as a death. The fall check should work again after every rewind, so each fall kills the player and offers a rewind, not just the first.

Right now PlayerStats sets Game_State.player_dead and its private dieByFall flag when the player's y drops below SmoothFollow2DC.playerMaxY. The check also requires !dieByFall, so it stays quiet on later frames. Nothing ever clears dieByFall, though. The rewind reset in RewindableElement already sets Game_State.player_dead back to false, but the fall check stays disabled for the rest of the session. The guard itself is still needed, so the flag can't just be dropped. It has to be re-armed when the rewind finishes.

RewindableElement is where player_dead gets cleared and it holds _ps, so I'll make dieByFall public and reset it there, right next to player_dead. I need to check that _ps really refers to this player's PlayerStats. The flag must not be cleared early, because while the rewind runs the player may still be below playerMaxY and would die again at once. I'll update the comment to say the flag is reset once a rewind has ended. A test should fall, rewind, fall again and confirm the second death fires exactly once.